Loading an entry template into a payment or disbursement voucher restores whatever object types are stored in the template's saved content. Templates can be public, so a user may load one created by someone else. If that content holds types a template never legitimately contains, loading should refuse it and tell the user, not rebuild those objects. Both the payment-voucher and disbursement-voucher screens need this behaviour. Templates saved the normal way must keep loading exactly as they do now. A failed load must not change values already on the voucher.

Both voucher UIC classes, PV and DV, read TEMPLATECONTENT from the template DTO into a MemoryStream. They hand it to a plain BinaryFormatter and cast the result to List<RPSelectSourceCellData>. The formatter rebuilds every type named in the stream before the cast runs, so the cast fixes nothing. A public template from another user decides which types get created on my side. A real template only ever holds the list, its backing array of RPSelectSourceCellData, the cell data objects, and probably ElementItem values carried in FieldTag.

I want to keep the existing binary format, because every saved template is stored that way and changing the serializer would orphan them. So I'll give the formatter a SerializationBinder that resolves only those four types and throws a SerializationException for anything else. The exception message will start with "模板内容中含有不能载入的类型" and include the rejected type name. I'll compare the full type name, and for the assembly only the simple name taken from AssemblyName, so a rebuilt assembly with a new version still matches. One thing I still need to check is the generic list. Its FullName probably embeds the assembly-qualified argument, version included, so I should confirm that a template saved by an older build still binds. The binder belongs next to RPSelectSourceCellData in BasicUIC, where both load paths can reach it, and each load path sets it with one line before Deserialize.

A rejected load has to surface as a message and leave the voucher alone. I'm relying on the existing error handling around the load to catch the exception and show it. That probably holds, but I'll verify it for both screens, since the cast and the field assignments run only after Deserialize returns.

The test extends the manual-voucher scenario. It uses RPOraBaseDAL.InsertTemplate to insert a public template owned by user 2. That template's single cell data puts a System.Version in FieldTag and sets RECINAME to "外来". The test loads "手工拨款模板" first, then the foreign template, switching which row the template dialog picks. It then checks that RECINAME is still "人民医院", that Screens.Messages contains the rejection text, and that the rest of the stored voucher matches what it did before.